Curve is meant to return a power curve through three given points, but when the first point's Y is not zero, the result misses the second and third points. It should pass through all three points for any vertical offset, since callers rely on that.

Curve fits y = k·(x − a0.X)^n + a0.Y. The final return adds a0.Y back, so the curve is anchored at a0. But the exponent comes from the ratio a1.Y/a2.Y, and k comes from a1.Y alone. Both use raw Y values instead of Y measured relative to a0.Y. So the fit is only correct when a0.Y is 0. Otherwise the curve passes through a0 but misses a1 and a2.

I'll make the Y side match what the X side already does. The exponent will use (a1.Y − a0.Y)/(a2.Y − a0.Y), and k will use a1.Y − a0.Y. I'll also update the comment about the logarithm's precondition. The remaining degenerate cases are a1.Y or a2.Y equal to a0.Y, a non-positive Y ratio, and equal X offsets, which make the denominator log(1) = 0. These now depend on the offsets rather than on raw values, and they still yield infinities or NaN.

A test should use a nonzero a0.Y, for example (0,5), (1,6), (2,9). Here n is 2 and k is 1, so Curve must return 6 at x = 1 and 9 at x = 2.